Once a run ends, the player can still start moving. The 2.5-second start timers launched while the run was open keep going after it closes, and when they finish they set the player moving. Only a run that is still open should start movement.

Right now, every frame that DrawLine.Open is true, Update calls StartCoroutine(Startt()), so many timers pile up. Each one waits 2.5 seconds, then sets Move to true and destroys HelpUI, with no check on whether the run is still open. If the run closes inside that window, for example on death or a menu, the older timers still finish and turn Move back on. The fix is to look at DrawLine.Open again when the wait ends, and to set Move only if it is still true.

The alternative the code points toward is starting the coroutine once, or stopping coroutines on close. That means changing how Open drives Update, and starting the coroutine once would still leave a timer running when the run closes. So I am choosing the check at the end of the wait, which is smaller. I am leaving Destroy(HelpUI) unconditional, because removing the help UI is harmless either way. I also update the comment in Update to say the open condition. A test should close the run before 2.5 seconds have passed, wait past that point, and confirm that Move stays false.